When a user is removed from an item's owners and the note is saved, the remaining owners are renumbered 10, 20, 30 in whatever order the rows happen to sit in the table, not in their existing sequence. The owners should keep their previous relative order, so the renumbering must not reshuffle them.

Right now, after deleting the owner rows for mylb.Name from aop_itemowns, the loop walks AppDataSet.Tables["aop_itemowns"].Rows in physical row order. It skips rows marked Deleted and assigns itemowns_no values 10, 20, 30, writing only when the value changes. Physical order need not match itemowns_no, for example when rows were added or loaded out of sequence. When it doesn't match, owners get renumbered into a different order, and rows that did not need to change become Modified.

The fix is to iterate the rows sorted by itemowns_no, using the table's Select with an empty filter and that sort. The existing Deleted check and the write-only-on-difference logic stay as they are. I prefer this to building a DataView, since the change stays inside the loop header. A test should create owners whose row order differs from their itemowns_no order, delete one, and check that the survivors keep their relative order and that unchanged rows stay Unchanged.